The double-click wiring on the filtered-list grid names its delegate type by its short name. The other pages name Syncfusion grid delegate types by their full namespace. This page should do the same, so the type is unambiguous and compiles the same way. Double-click behaviour must not change.

Today this method detaches and then reattaches OnRecordDoubleClicked on groupingFilteredList.Grid.TableControl.CellDoubleClick. It creates both delegates with the bare name GridCellClickEventHandler. That name resolves only through whatever using directives the file has. If another imported namespace also exposes a type with that name, the build probably breaks or picks the wrong one. The sibling pages already spell out Syncfusion.Windows.Forms.Grid for types such as GridRowColSizeEventHandler, so this is the odd one out. The same cleanup across the pages also drops named arguments at call sites, and it is probably one consistency pass.

I will qualify the type fully in both the -= and += expressions rather than adding or reordering using directives. That keeps the change local and cannot shift resolution elsewhere in the file. The remove-before-add order stays, so repeated calls still leave exactly one handler, and the Extended-layout branch is untouched. A test should call the setup twice and check that one double-click triggers OnRecordDoubleClicked once.